Databases updated through the 3.5.7 step end up with the two new oplata columns but without the schema changes the data layer defines for 3.5.7. That leaves upgraded databases unlike fresh ones. The 3.5.7 update should apply everything that version needs.

Right now the 3.5.7 update method returns only two statements. Both are ALTER TABLE oplata ADD COLUMN IF NOT EXISTS, one for do_zestawienia_odkw and one for id_klienta_do_odkw. Separately, FENLETEC.Classes.DataBase.Oplata.Query_UpdateTo_3_5_7() holds the queries that version needs. The XPO update step never runs them, so an upgraded database misses whatever they create. The test setup removes act kinds with ids from 148, so those queries probably insert rodzaj rows. That still needs a check. I'll append that method's output to the existing array with Concat and ToArray. This keeps one update path and avoids copying the SQL into a second place where it could drift.

The test's rollback to the 3.0.0 state now deletes rodzaj rows with id_rodzaju >= 148. That way UpdateToCurrent has to recreate them, and the test should confirm they exist after the update. I still need to check that those inserts can run twice without harm, because the column statements use IF NOT EXISTS but inserts don't.